Shifting a file's time in the time-adjust form fails to update the stored FileTime in the ImportFileRec table. The database no longer accepts the date-add expression the update uses. The shifted time should be saved correctly so the file metadata read back afterwards matches the database.

In frm_TimeAdjust, the update builds SQL with DateAdd('s', ShiftSec, FileTime). That is Access/Jet syntax. The database behind UDB_ExecuteSQL probably no longer understands it, given that the fix targets strftime with a seconds modifier, which is SQLite's form. So the statement errors or leaves FileTime unchanged. The code then reads the value back to keep the file metadata in sync, and that read gets the old value. I'll rewrite the expression as strftime('%Y-%m-%dT%H:%M:%S', FileTime, 'N seconds'). A negative ShiftSec then produces '-N seconds', which SQLite accepts. The WHERE clause with escaped Filename and PID stays as it is.

The output format matters. The ISO form with a 'T' separator has to match how FileTime is stored elsewhere and how the read-back parses it. I still need to check that. Strftime also returns NULL if the stored FileTime isn't a recognizable date string, which would blank the column. Other places that use DateAdd probably need the same fix. A test should shift by positive and negative seconds across a day boundary and confirm the stored value and the read-back both come out right.